When a sale detail line is deleted during replication, the warning logged for negative sales (normal and clearance) shows the wrong quantity. It subtracts the line quantity from the article's total when it should add it, so the figure in brackets does not match the total that set off the warning. The database command built for this deletion is also never released, on normal exit or when an error is thrown. Please make both warnings show the real resulting total and make sure the command is always freed, since this path runs many times per replication.

In the delete handling for a sale detail line, the code creates an `IDbCommand` from `_Operation._SqlConnection` and runs a large query over `detvte`, `article`, `critmod`, `modele`, the four level tables, `ligvte`, `entvte`, `magasin`, `code`, `critcode` and `libtaille`. It then reads the article's sold quantities (`qvt`, `qvs`) and checks whether removing the line makes them negative. If `Negatif` is true it builds a warning through `LoadPack.StringFormat`, using the model and level labels, the size label, the barcode, the sale date, store, till and debit number. The `{2}` slot, shown in bold in brackets, is meant to be the new negative total.

That slot gets `_qvt - _qte` in the normal branch and `_qvs - _qte` in the clearance branch. From how the warning is set off, the total being tested is probably `_qvt + _qte` (and `_qvs + _qte`), with `_qte` already carrying the sign the deletion needs. The log therefore prints a different, and possibly positive, number from the one that actually went negative, and anyone reading it gets the wrong idea of how far off the stock is. Before I change it I need to look at the lines above where `_qte` is set and `Negatif` is computed, to confirm the sign and that both branches really use a sum. Then I make the logged expression match that sum in both messages. I keep the format strings and the other arguments as they are, so only the quantity value changes.

The second problem is the command's lifetime. `Command` is a plain local that nothing disposes. The method has a catch that rethrows as `UEG_Exception` with code `0x1000035` and `_sqlTemp`, and on that path, as well as on normal completion, the provider command is left for the finaliser. I will wrap the creation in a `using` block whose scope ends just after that try/catch, before `TypeInstruction = TypeInstruction.Delete` and `NoReturns.Add(NoReturn)`. Neither of those statements uses the command, so moving the end of its scope above them is harmless. I prefer `using` to an explicit `Dispose()` at the end, because the throw in the catch would skip such a call. I also prefer it to a hand-written try/finally, which would add nesting with no benefit. I will not reindent the whole body, to keep the change readable.

I still need to check whether any `DataReader` opened from this command is closed before the command is disposed, and whether it is closed on the error path. A reader left open on the same connection could break later commands. If it is not wrapped already, it should be, but that is a separate check. `_sqlQuery` and `_sqlTemp` are declared before the block, so the catch can still pass `_sqlTemp` on.

Edge cases: if `_qte` is zero the sum equals the current total and the warning only shows when that total is already negative, which is still correct. In the clearance branch, the warning and its `else` must read `_qvs`, not `_qvt`. Null columns from the left joins are a possible problem with the `GetString` calls, but I am not changing those here.

A test should delete a sale line whose removal pushes `qvt` below zero and check that the bracketed value in the warning equals the total used to set off the warning. It should do the same for a clearance sale and `qvs`. Another test should force the query to fail and confirm a `UEG_Exception` with code `0x1000035` is still thrown and the command is disposed.